The date and time input group depends on an unclearly named helper type, `j<T>`, and imports DevExpress.Blazor.Base. Neither belongs to us, so a DevExpress upgrade could break the component or change how it behaves. Date, DateTime and Time editors should rely only on our own code and the vendor's public API, and behave exactly as they do now. Stale imports across the components should be tidied too.

In three places the input group builds a `tempData = new j<T>(Value)` before it opens an editor. Two are for `InputGroupType.DateTime` or `Date`, one feeding `DxDateEdit<T>` and one inside the full-width `w-100` wrapper. The third is for `InputGroupType.Time`, feeding `DxTimeEdit<T>`. As far as I can tell, the object only exists so the editors receive a member-access expression over a copy of `Value` rather than over the component itself. Because its name tells me nothing, I'll replace it with a small generic holder in `Client.Components.InputGroups` that has one settable property. I'll keep the property name `tempProp`, since the expressions that follow probably refer to it. I could point the expressions straight at the component's `Value`, but that would tie the editors to the component's own field identifier and could change how edits and validation are tracked. A like-for-like holder keeps behaviour the same. Being generic, it should work for nullable and non-nullable `T`.

Once no line uses `j<T>`, I can drop the `DevExpress.Blazor.Base` import here. I'll also sweep other components for imports that look unused, such as DevExpress internal namespaces and old `Client.Components.Base` or model usings, though each one still needs a check that nothing resolves through it. A test should render all three types, confirm the initial value shows and that changing it reaches `ValueChanged`, and confirm the project builds without those namespaces.